A wait registered from a mouse control action in Puppet's Update gets ticked in that same frame, so it ends one frame early. Waits made during a frame's controls should only start counting at the next frame, so delays last exactly as long as they are set.

Right now Update runs the mouse controls first and then calls Tick, and Tick iterates over a fresh waits.ToArray(). A Delay that a control action adds through something like WaitToDo is therefore already in that snapshot and has its time decremented in the very frame it was created. A lock set for N frames lifts after N−1 frames. A cooldown such as "flapCooldown" is the obvious case.

I'll take the snapshot of waits at the top of Update, before the controls run, and pass it into Tick as a parameter. Tick iterates over that array. It keeps the waits.Contains(d) check, so waits removed by a control are still skipped. FixedUpdate just passes its own waits.ToArray(). I'm not adding a "created this frame" flag on Delay, because the snapshot covers the case with less state.

The harness that measured the lock probably compensated for the off-by-one, so it needs reworking. It should count from the first frame the wait exists to the frame it is gone. A test should check that a wait of N frames set in a control stays for exactly N frames.